The WebSphere MQ endpoint in the adapter configuration only stores the queue name, the channel name and the persistence setting. Users also need to set message expiry, message priority, a correlation ID, and a reply-to queue manager and queue for messages sent through MQ. Today none of these can be kept in the configuration, so they are lost on every save and load. Each of these settings should survive a round trip through the configuration XML, and older files that lack them should still load.

The MQ endpoint class now has three properties: QueueName, ChannelName and WMQPersistence. The constructor that takes an XmlElement reads them back. It parses Persistence only when the attribute is non-empty, so older files without it still load. Export writes all three as attributes next to what the base class writes. I want to add expiry, priority, correlation ID, reply-to queue manager and reply-to queue, and I will follow the same pattern.

Expiry and priority are integers, so I add int properties WMQExpiry and WMQPriority. When reading, I parse each one only if its attribute is present, the same guard used for Persistence, so a missing attribute leaves the default of zero. I use CultureInfo.InvariantCulture for both int.Parse and ToString, which means adding the System.Globalization using. That way the numbers look the same no matter which locale the tool runs under. The other three are strings. GetAttribute already returns an empty string for a missing attribute, so I read them directly. On export they are written with a ?? "" fallback, the way QueueName and ChannelName are. Export always writes all five attributes, so a file saved once will always contain them.

A malformed number in Expiry or Priority will throw from int.Parse. A bad Persistence value already fails that way through Enum.Parse, so the behaviour matches. The runtime side that actually applies these values to MQ messages, and any UI schema exposing them, probably needs updating too, and I still need to check. A test should round-trip an endpoint with every field set and confirm each value comes back unchanged. A second test should load an element with none of the new attributes and check for zeros and empty strings rather than an exception.